The error-book topic model drops the choice options, the correct answer and the explanation that the server sends. That means a wrong-answer detail screen cannot show the student what the choices were, what the right answer is, or why. These fields need to be read so the detail view can display them.

Today the error-book topic class in RenraVex maps the question and its reading text, such as QuestionReadText, plus an optional wrong-answer time. It has no members for the "option", "answer" or "analyze" keys, so Newtonsoft silently ignores them. A new error-detail view model needs to show the options with their letters, the answer text and the analysis for each topic, and it builds on the error-book topic type through SynchroTestingErrorBookTopicInfoEx. I'm adding three plain JsonProperty-mapped members next to the existing ones. I could parse the raw JSON in the view model instead, but that would bypass the typed model the rest of the code already uses.

For edge cases: Option stays null when the topic is not multiple choice. A fill-in topic with several blanks joins its answers with "|", and the view model will probably need to split or reformat that. A test should deserialize a sample with and without "option" and check both the null case and the pipe-delimited answer string.